The shared-memory read and write helpers for multi-word values (INT32, UINT32, FLOAT, DOUBLE, singly and as arrays) name their word variables inconsistently. One reader calls the first word "H" and the second "L". The writers use unrelated names like dI, dA or dAA to dAD. Anyone checking that a reader and writer agree on word order has to trace the offsets by hand, and the "H"-first naming suggests the wrong order. The names should say plainly which word is low and which is high, the same way everywhere, with no change to memory layout or behaviour.

Every multi-word accessor here follows one pattern. It clamps idx to MAX_PLC - 1, computes ofs plus PLC_DEVICE_SIZE times idx, and puts each 16-bit word in its own slot 4 bytes apart. The readers pass their words in slot order to DataConvert.Word2DoubleWord, Word2Single or Word2Double. The writers take their words from DoubleWord2Word, Single2Word or Double2Word and store the first output at the base offset and the next ones 4 bytes further on. The code is correct as far as it goes. The comments already say the first word goes at ofs and the second at ofs+4, and that reader and writer must use the same sequence.

The names do not help with that. ReadMemoryINT32 and the UINT32 and FLOAT readers call the first slot dAH and the second dAL, which reads as high word first. The writers call the same two words dI and dL, or dA and dAL. The DOUBLE paths use dAAH through dADH on read and dAA through dAD on write, which says nothing about significance. When I pair a reader with its writer, I have to ignore the names and count offsets, and the "H then L" naming in the readers invites someone to "fix" the order the wrong way.

I plan to rename every local consistently: dL and dH for two-word values, and dLL, dLH, dHL, dHH for the four words of a double, always in slot order. I am assuming the first output of DoubleWord2Word, Single2Word and Double2Word is the least significant word, and that the Word2* functions take their arguments in that same order. The pairing between the read and write paths suggests this, but I still need to read DataConvert to confirm it before committing to these names. If it turned out the other way, the names would have to flip. The alternative of adding comments on each call, or keeping the old names and fixing only the readers, would leave two vocabularies in the file. Changing the actual order or the DataConvert signatures is out of scope, because it would change the memory layout other consumers rely on.

This is meant to be purely a rename, so I need to make sure nothing moves. The array writers for INT32 and UINT32 need care. Their loop bodies end up looking reordered, but the first DoubleWord2Word output must still be written first and the second 4 bytes later, exactly as before. The same holds for the FLOAT and DOUBLE array loops. The clamping, the offset arithmetic and the O += 4 stepping all stay as they are.

Nothing outside this file should need changes, since only local variable names are touched. The existing comments about word order still describe the code correctly. The Japanese comments about 2WORD and 4WORD compatibility stay as they are.

A test should fix the layout, not just the naming. For INT32, UINT32, FLOAT and DOUBLE, write a value and read it back, including negative INT32s, values above int.MaxValue for UINT32, and a double whose four words are all different. It should also read the raw Int16 at ofs and at ofs+4 (and at +8 and +12 for DOUBLE) to check which word lands in which slot. That comparison should match what the code produced before the rename. The array writers should get the same check for at least two elements, to confirm each element advances by the right number of slots.